Row selection in the grid does not hold up once the data changes shape. After a header tap sorts the rows, the selected highlight can land on the wrong row's cells, because it is checked against the data source rather than the sorted view. When a row is inserted above the selected one in an observable source, the grid's selected row handle stays at its old number and no longer points at the same item. Selection should track the sorted or grouped view and follow its item when rows are inserted, so users always see and act on the row they chose.

Right now the cell provider decides `IsSelected` by comparing the row handle against `DataController.DataSource.SelectedRow`. Row handles in the grid are positions in the sorted or grouped view, but the data source's selected row is not that, so after a sort the comparison can mark cells of a row other than the one the user chose. Separately, `GridControl.SelectedRowHandle` is only set by the grid itself or by code that assigns it directly. When the underlying collection changes and the controller's notion of the selected row moves, nothing pushes that back, so the handle goes stale.

I plan to have the controller interface expose `SelectedRow` as a handle in the view, use that in the cell provider, and subscribe to the controller's `SelectionChanged` in the grid so `SelectedRowHandle` is refreshed from `dataController.SelectedRow`. I could instead recompute the handle inside the grid on every collection change, but the controller already knows how the view maps to data rows, so keeping that mapping in one place is sounder. Whether every controller implementation raises `SelectionChanged` on inserts, removals and re-sorts still needs a look. A removal of the selected row itself is an edge case to check too.

For the tests, the helper that builds a text grid should take `IList<Quote>` so I can pass an `ObservableCollection`. In the tap test I tap row 1, insert a quote at index 0, pump, and expect `SelectedRowHandle` to be 2. In the header sort test I set `SelectedRowHandle` to 2, sort ascending, and assert that among visible `RowContainer`s the `CellView`s whose `CellData.IsSelected` is true all belong to quote "A", and to no other quote. That expectation depends on the order `Quotes()` returns, which I should confirm before relying on it. Related work is happening alongside: sort descriptors switching to `GetPreferredDataType` so a text column over a number sorts numerically, and the new date-range group names. Those have their own tests in the other test file.